The scheduler's master loop misbehaves when it is stopped and quickly restarted. The old thread can keep running next to the new one, and when it finally exits it can empty the new thread's servant list. A wakeup that arrives just before the loop waits can also be missed, delaying work. Each restart should leave exactly one loop owning the servants, and the loop should notice changes promptly.

Today Run loops while IsStarted is true and the cancellation token is not cancelled. It computes the time until the next work and then calls Monitor.Wait on _monitorObject for that long. When the loop ends it always calls ReleaseWorkers, which tells every servant it was unregistered and clears the list. After a Stop and a quick Start, IsStarted is true again, so the old thread may never leave its loop. If it does leave later, its ReleaseWorkers wipes the servants that the new thread now depends on. There is also a window between computing miliseconds and taking the lock. A register, unregister or Stop that pulses during that window is lost, so the thread sleeps for the full stale interval.

My plan is to make ownership explicit by comparing _masterThread with Thread.CurrentThread. I check it in the loop condition, before waiting, and before ReleaseWorkers, so only the current owner cleans up. I don't check the token alone, because Start probably issues a fresh one. Inside the lock I recalculate the next run time and wait only if still started, still the owner, and miliseconds is above zero. I need to confirm that Start assigns _masterThread before the new thread runs. A test should restart quickly and check that the servants survive and only one loop runs.